In the device statistics classes, the field that holds the printer being read is named `bx`, and the name says nothing about what it is. Every model class, including the Ricoh SP377DNwX reader, uses it for capability flags, SNMP reads, log messages and calls that add supplies and counters. Anyone writing or reviewing a model class has to learn what `bx` means first. I want that field to have a clear, descriptive name everywhere it is used, with no change in behaviour: the same values are read, logged and stored against the same device.

Right now the Ricoh SP377DNwX constructor stores its `PrinterDevice` argument in `bx` and logs manufacturer, model and resolved IP from it. From then on every override goes through `bx`. `GetIsDuplex` sets `bx.IsDuplex` to true, and the fax, colour, copier and scan setters set their flags to false. `GetFirmwareVersion` passes `bx` to `SnmpHelper.GetResponse`. `LoadSuppliesList` adds fusing unit, transfer roller and paper feed roller entries through `Statistic.AddSupply(bx, ...)`, then walks `bx.SuppliesList` to fill the black toner's `StatusRemain` over SNMP. `LoadCountersList` adds the duplex, total and mono counters through `Statistic.AddCounter(bx, ...)`. Nothing here is broken. The only problem is that the name is opaque.

The field is shared by the model classes, so it is probably declared on the common base class, and I still need to check that declaration. The Ricoh SP3710SF, HP Color LaserJet MFP E87640 and Epson WF-C20750 classes use it the same way, along with others. I'm renaming it to `printerDevice` throughout. A rename is only safe if the declaration and every use move together, or the build breaks. Any comment that mentions the old name changes with it, such as the HP constructor's doc comment.

The code points to a few possible names. Using `_printerDevice` would match the underscore fields like `_urlCounters` and avoid any clash. But the constructors already take a parameter called `printerDevice`, and the type is `PrinterDevice`, so that name reads best in every override, where no parameter hides it. The one cost is in constructors. There the parameter shadows the field, so the assignment and the "Reading =>" log line have to use `this.printerDevice` explicitly. An unqualified `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. The later calls would then fail at runtime, and the only warning would come from the compiler.

Once the names collide, the URL setup in this constructor still reads the parameter, not the field. That is fine, because both refer to the same object once it has been assigned, so `_urlSupplies` and `_urlCounters` come out the same. Elsewhere I need to look for any method that has a local or parameter named `printerDevice`. In such a method, unqualified uses would quietly bind to the local instead of the field. Where that happens, the code needs `this.` or the local needs a new name.

The rename has to leave behaviour alone, including the quirks described in the comments. Supplies are parsed from the counter page, not from `_urlSupplies`. A null `ColorantValue` still throws in the toner loop. The total and mono SNMP counters are still skipped when the duplex page parse fails. All of that stays exactly as it is. The change only replaces the identifier.

For a test, the main check is that the solution compiles after the declaration is renamed. Beyond that, a test should create this class with a known `PrinterDevice` and call the capability setters, then confirm the flags land on that same instance: duplex true, and fax, colour, copier and scan false. If supply and counter loading can be stubbed, the test should also confirm the entries are added to that device's lists. That catches a constructor that forgot to assign the field.